In the excavator scenario's start-up code, the four trigger lookups are held in locals named te, te2, te3 and te4. The names do not say which stone or which child ("Pos" or "Pos1") each one belongs to. That makes the subscriptions easy to mix up when someone edits them. The variables should have names that say stone and position, with behaviour left exactly as it is.

Right now the setup finds the "Pos" and "Pos1" children under stone1 and stone2 and gets each one's TriggerEvent. "Pos" is subscribed to OnBesideStone and "Pos1" to OnBeforeStone. The locals are numbered te through te4, so you can only tell which trigger is which by reading the Find argument on the line before. The comment above already explains that "Pos" pauses the drive and "Pos1" only slows it. If someone wired a Pos1 trigger to OnBesideStone by mistake, the generic names would hide it.

I'll rename them to stone1PosTrigger, stone1Pos1Trigger, stone2PosTrigger and stone2Pos1Trigger. That way each name carries both the stone and the child it came from. I'm keeping plain renames rather than folding the code into a loop or helper. With only four subscriptions, renaming keeps the pairing between child and handler easy to read, and nothing changes in behaviour. The Find calls, handlers and order stay the same. The missing-child null case the comment warns about behaves as before. These are locals, so nothing else should need to change. No new test is needed beyond checking that the scenarios still pause beside each stone and slow before it.